The app should open on MainActivity when it is started from the home screen, and that activity is not marked as the launcher today. Pushing a screen should also put it on the back stack by default, so Back returns to the screen it came from, without every caller having to say so.

MainActivity's Activity attribute sets a label, an icon and the rotation/screen-size ConfigurationChanges, but not MainLauncher, so the launcher does not start it. Its OnCreate already handles the login redirect, so making it the entry point seems right. I need to check that no other activity also sets MainLauncher, or the launcher may show two icons. On the navigation side, both MainActivity and the activity in Screens take addToStack as a required parameter. The INavigationController interface declares it with a default of true, and its doc says a pushed screen goes on the back stack unless addToStack is false.

In C# the default that applies depends on the static type at the call site. A call through INavigationController uses the interface's default, and a call on the concrete class uses the class's own. So I give both implementations the same default of true rather than relying on the interface alone. Otherwise PushFragment(fragment) would compile or behave differently depending on how the host is referenced. Callers that pass false keep their behaviour. A test should confirm that PushFragment(fragment), called both through the interface and directly on each activity, adds a back-stack entry, so Back returns to the previous screen. It should also confirm that the app launches into MainActivity.